The level manager relies on a Boo runtime helper library just to join strings: the game-over score label, the debug log panel, the interstitial roll log message and the running debug log all route concatenation through it. Newer Unity versions no longer ship that library, so this script becomes a build blocker. Concatenation here should be plain C#, with no dependency on the Boo assemblies, while the text shown to players and written to the log stays exactly as it is now ("Score: " followed by the score, the credits header followed by the log, and so on).

Right now the script imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition wherever it builds a string. In OnGUI it builds the "Score: " label from score and the "Created by Alex Sample:\n\n" header plus myLog. The interstitial branch builds " Interstit: " plus interstitialRoll plus " " twice, once for Debug.Log and once for UpdateLog. UpdateLog appends line to myLog after clearing myLog when its Length is over 1100. Every one of these is plain string joining. The only thing the Boo helper adds is dynamic operator dispatch, and that brings in an assembly the project should not need.

The fix is to use the C# + operator directly and then drop the using line. In C#, string + int calls ToString on the int, so "Score: " + score and the interstitial message produce the same text as before. The (object) casts were there only to fit the helper's signature, so I can drop them. I thought about string.Format or interpolation, but + is the most direct match for what op_Addition does. It also keeps each expression short and keeps the evaluation order left to right, so " Interstit: " + interstitialRoll + " " still becomes a string at the first step and does not do integer arithmetic. In UpdateLog, myLog += line is equivalent to the old call. The Length > 1100 reset before it stays as it is.

One edge case is null. If myLog or line were null, the Boo helper's behaviour may differ from C#, which treats null as an empty string in concatenation. The C# result is harmless here. I'll probably check whether myLog is initialised, because myLog.Length in the guard would throw on null either way, and that guard is unchanged. The score type should be checked too: if it is a float, its ToString formatting is the same one the boxed object would have used, so the label should not change.

After this, I need to search the rest of the project for other uses of Boo.Lang or RuntimeServices, since removing the assembly only helps if no script still references it. A test should check that the game-over label reads "Score: " followed by the score, that UpdateLog appends and resets at the threshold, and that the project compiles without the Boo assembly.